When a player picks up premium currency during a race, that premium does not visibly reach the vault. Back at the menu afterwards, the vault never opens to show the race's premium being added, so the player cannot see their pickups paying off. After a race, the vault should open on the menu and show the race's premium going in at the vault's multiplier. The amount should round up so a single pickup still counts.

Today the vault treats every reward terminal except VaultUnlocked as a source match, so race pickups reach it as they happen. Nothing ties those gains to the moment the player returns to the menu, so no vault display is queued for them. The vault also scales each delta with Math.Round, which uses banker's rounding. At a 0.5 multiplier, a single premium becomes 0.5 and rounds to 0, so one pickup adds nothing. I want the race's pickups added in one batch when the race ends. To get that, I'll exclude RaceEnd in IsSourceMatch so pickups are not counted twice. When GameStateChange reaches Terminated, PlayerVault will call EnqueueGameSessionResources with the session's SessionResources. I'll switch the scaling to Mathf.CeilToInt.

To show those additions, RewardHandler will listen for GameStateChange. On Terminated, if HasPendingAdditions is true, it queues UpdateVaultMenu in Normal mode. QueueAppendOnce keeps this from stacking a second update on top of one queued by a VaultChange. A test should fix the seed, drive over a gem, and check that the vault is unchanged while the race is still running. It should then finish the race, wait for the VaultMenu to appear with no pending additions, and expect the vault to hold the old amount plus (premium + 1) / 2. After one more frame, it should check that the displayed amount matches the stored one.